The login button handler is hard to read because its local variables have meaningless names: `b` holds the selected user type and `icc` holds the number of matching accounts. Readers have to trace each one to learn what it means. Rename them to describe what they hold, without changing how login behaves, what is stored in the session, or the redirect after a successful login.

In `Button1_Click` the handler sets `b` to "1" when `RabC` is checked and to "0" otherwise. It appends `b` to the count query on `tbluser` and then stores it in `Session["kind"]`. The comment on that line says 0 means student and 1 means teacher. The scalar result goes into `icc`, and a value greater than zero means the login succeeded. Neither name says what it holds. `b` is the same value as the `kind` column and the `kind` session key, so `kind` is the obvious name. `icc` is just a row count, so `count` fits.

I am keeping this to renames only. Turning the kind value into a parameter, or restructuring the handler, would go past a readability cleanup and is better done separately. I have to rename every use: the two assignments, the query concatenation, the session write and the `> 0` check. The query text, the session keys and the redirect stay exactly as they are. A check should confirm that student and teacher logins still succeed, that bad credentials still take the else branch, and that `Session["kind"]` still gets "0" or "1".